In the depreciation form's ProcessControl, the value from ControlNoToFieldNo is stored in a local called controlNumber. It sits right next to the controlNo parameter, yet the two mean different things. The range check, the column and the row-index arithmetic all work in field numbers, while the GetField and SetField offsets work in control numbers. Readers mix them up easily, and a slip would send totals to the wrong row. The name should say it is a field number, matching the sibling forms. Behaviour must stay exactly the same.

ProcessControl converts the incoming controlNo with CoreMainForm.MainForm.ControlNoToFieldNo and keeps the result in controlNumber. That converted value drives several things. It decides whether we are in the row area, which is fields 10 to 142. It gives the column through % 7. It also feeds the row-index formulas sumRow0, sumRow1, sumRow and sumRow2, which pick the 505000160-based total slot. Right beside those formulas, the reads and writes into the row use controlNo plus or minus small offsets. Two numbering systems end up side by side under names that differ only by "o" versus "umber". That is the whole problem: the code is correct, but the name invites someone to use the wrong one.

I am renaming the local to fieldNo. It describes what ControlNoToFieldNo returns, and it leaves controlNo clearly as the control-space value for GetField and SetField offsets. Renaming the parameter instead would touch the signature and the base call, and the parameter is already accurately named. Dropping the local and calling the converter at each use would repeat the conversion and bury the meaning. The sibling forms hold the same value under controlNumber or formNo, so I am settling all of them on fieldNo. In one of them I am also renaming a computed depreciation amount from width to avskr. A variable called width also appears in one of the cases here, and it probably deserves a look, but I keep this file's work to the field-number rename.

The care point is doing the rename mechanically and completely. Every use of the converted value must become fieldNo: the bounds test, the modulo, and the four row-index expressions with their +2, +1, 0 and -1 adjustments. No controlNo inside GetField or SetField may be swept up by mistake. A stray leftover would not compile once the old name is gone, which helps. A wrong substitution in the other direction would still compile, though, so I check each replaced spot by eye.

Tests should confirm nothing moved. Editing a cell in each column should put the same sum in the same 505000160-offset total. It should also leave the same floored remaining value as before. Fields just outside 10 and 142 should still be ignored by this block.